Once a drawing such as a trend line is placed on the chart, the user cannot move it. Switching the chart into the "move drawing" mode changes nothing. Each pane should also offer a small indicator-select button in its title row, but none appears, even though a setting to hide it already exists.

The user should be able to grab a drawing's point with the mouse and drag it to a new bar and price. The host application should learn when a drag finishes so it can save the new position. Clicking a pane's button should let the host open its indicator menu for that pane.

At present the chart handles the left button in only one case. In OnMouseDown it focuses the control and, if SelectedPlot is set, feeds the click into the drawing being built, ending with PlotAdded. Without a selected plot a click does nothing. OnMouseMove only records the position and invalidates for the cross-hair, a pending drawing or the super-title. There is no OnMouseUp override, so nothing can mark the end of a drag. CanMoveShape and HideIndSelectBtn are already read as settings, but neither has any effect on input. The host can't save a moved drawing or open an indicator menu because the chart gives it nothing to hook into.

For dragging I'll keep two fields, the plot being moved and the point being moved. On a left press with no SelectedPlot and CanMoveShape set, I'll hit-test every plot's points. A point counts only if FindRecord finds its key and it lies within fewer than 6 pixels of the cursor in both X and Y, using GetX and GetY for the plot's own div. The first match wins. I'll skip plots whose div no longer exists, and points whose key isn't in the data. Checking SelectedPlot first means that when both could apply, finishing a new drawing comes before picking up an existing one.

While a point is held, each mouse move snaps its Key to the XScaleField of the record under the cursor. That record index is clamped to the row range, and I'll guard against an empty data source. The point's Value comes from GetValueAt on the plot's div, and the move forces an Invalidate. On mouse up I'll raise the drag-finished event once, then clear both fields. Raising it on every move would make the host rewrite its saved drawings many times per drag.

The event also fires when a point is pressed and released without moving. That is harmless, because the host's save handler removes any stored entry with the plot's ID before adding it again, so a move replaces the old form rather than duplicating it. The host also switches CanMoveShape from the toolbar's move-drawing command.

For the button, a real child control per pane would need its own layout tracking as panes resize. I'll paint it instead, after the title and X scale, unless HideIndSelectBtn is set. It is a 12 by 12 outlined box with a down-pointing triangle. It sits 16 pixels left of the right Y scale and 2 pixels below the top of the div's DisplayRectangle. One helper computes those bounds, and both painting and hit-testing use it so they can't drift apart. In OnMouseDown the button check comes first. A left click inside it raises the click event with that div and returns, so it never starts a drag or adds a point to a drawing. The host uses the div to decide whether the chosen indicator goes on the main pane.

Tests should check three things. Dragging a drawing point with CanMoveShape on updates its key and value and raises the event exactly once on release. A left click on a pane's button raises the click event for that pane and doesn't touch SelectedPlot. When HideIndSelectBtn is set, the button is neither drawn nor clickable.